The read-the-text homework view model is hard to read because it spells out the same namespaces over and over. Types such as ConstKey, GlobalUser, ExamQuestionNavigate, ExamScoreNavigateMessage, DispatcherTimer and the ToolsHelper helpers carry full prefixes even where the same file already uses them without. Dispatcher calls also wrap their lambdas in explicit Action casts. I'd like these redundant qualifiers and casts gone so the file reads consistently. The class must compile and behave exactly as it does today: same timers, same audio files, same scores, same word colours and same thread marshalling.

The view model mixes two styles. In some places it already relies on its imports: GlobalUser.SelectPaperInfo, JsonHelper.FromJson and Messenger.Default are all written bare. In other places it spells out ST.Common.ConstKey, ST.Common.GlobalUser, ST.Common.ToolsHelper.JsonHelper, ST.Common.ToolsHelper.ConvertHelper and ST.Common.ToolsHelper.SelectedPaperHelper. The field and message types ExamQuestionNavigate and ExamScoreNavigateMessage get the same treatment, as do System.Windows.Threading.DispatcherTimer, System.Convert and System.AppDomain. Common.QuestionPageHelper carries a partial prefix. Every Dispatcher.Invoke call casts its lambda to Action. None of this changes meaning; it is noise that makes the file look as if these types live somewhere unusual.

My plan is to drop the prefixes and the casts and touch nothing else. Since GlobalUser and JsonHelper already resolve unqualified, ST.Common and ST.Common.ToolsHelper are probably imported already, so ConstKey, ConvertHelper and SelectedPaperHelper should resolve the same way. I still need to check the using block for several things. DispatcherTimer needs System.Windows.Threading. QuestionPageHelper has to be reachable under exactly one name; the old Common prefix could have pointed at something under the plugin's own namespace, so I have to be sure there is not a second QuestionPageHelper that makes the bare name ambiguous. I also need to make sure nothing called Convert or AppDomain sits closer in scope than System. If any import is missing, I'll add it rather than keep the long form.

I'll deliberately leave System.IO.Path fully qualified. In a WPF file, System.Windows.Shapes.Path is a likely clash, and shortening it risks an ambiguity or a silent rebind for no gain.

For the dispatcher calls, Dispatcher.Invoke has a typed Action overload as well as a Func<TResult> one. A lambda whose body calls a void method binds to Action, so the cast adds nothing. I should confirm that ExcuteKeyboardInputCommend, PlayAudio, BindUserScoreBox and BindHistory really return void. If one of them returned a value, the call would bind to the Func overload instead. That is still a synchronous call on the view's dispatcher, so it would behave the same, but I'd rather know.

The one place where this is more than cosmetic is the realtime word colour. Today it computes ((float)details[ns].overall).ConvertNumberToColor2(). Dropping the cast is only a no-op if overall is already float, or if the only ConvertNumberToColor2 overload takes a type that overall converts to implicitly. If overall is double and the extension takes float, the code won't compile. That is obvious and easy to fix. The worse case is a double overload with different bands: then the code compiles and skipped == 0 words silently change colour. I'll check the declared type of overall and the extension's overloads before removing that cast. Skipped words keep the fixed "#7D251E" either way.

For verification, the key check is that the project builds with no new ambiguity errors. A test worth pinning down feeds known overall values through the realtime feedback path and asserts the colours that land in m_realtimeWordColoePairs. The score-band sound choice should also stay the same at the boundaries: below 60, below 80, below 90, and 90 or above. Beyond that, the timers keep their 100 ms interval, and LastScore keeps showing exam_score × 100 as an integer.